When the player pauses with less than full health and then resumes, the life bar stays hidden. It should come back showing the current health, and still stay hidden after resuming at full health, so players can see how hurt they are.

In the resume branch of GUIManager, after DOTween.PlayAll() and resetting Time.timeScale, the call to gameGUI.setProgressVisible("lifeBar", ...) sits inside a check that currentHealth equals maxHealth. The visibility argument is currentHealth != maxHealth, so the only value it can ever pass there is false. It can hide the bar on resume but never show it again. Pausing clears the bar, probably somewhere else in the pause path, so a damaged player comes back with no life bar. The fix is to drop the guard and always pass the comparison. That single call then handles both cases: shown when damaged, hidden when full. A separate show-branch would repeat the same condition.

The HubTests should pin down the whole pause and resume cycle. After taking damage, the bar's width is 268 * 0.6. Tapping Start hides the bar. Tapping Start again brings it back at the same width. In the later flow where the game is resumed by clicking the pause menu, the test should assert the bar is not drawn, probably because health is full at that point.